Every test in the effect test classes (blind, banish, status, visual, start) has to open by resetting the game world by hand. A new test that forgets this runs against whatever the previous test left behind: leftover statuses, a damaged sword, a banished bandit. Its result then depends on run order. I want every test in these classes to start from a fresh world automatically, with no per-test boilerplate, and with nothing each test asserts changed.

Right now most [Fact]s open with a bare New() call, probably the world reset pulled in through a static import of World. StartTests calls World.New() explicitly. The reset is the same in every test, so it belongs in one place per class. xUnit builds a fresh instance of the test class for every test, so a constructor that calls World.New() runs before each test. That gives every test the same clean starting point and means a new test can't forget it. I'll write the constructor as an expression body naming World.New() in full, so it's clear what it does.

The one real ordering change is in tests that register a template before resetting. In BlindTests, ConsumeFalseKeepsTheStatus and AFaultInACheckLetsTheOriginalRun call Template(...) and then New(). In VisualTests, PlayTimedSound_AStopAfterOfZeroNeverCuts captures the warning from Template before New(), and other tests there register templates first too. With the reset in the constructor, the template is now registered after the reset, not before it. I need to confirm that World.New() doesn't clear registered status templates, and that it doesn't reset the capture or log state the warning goes through. If it did either, the old order would have relied on that, and these tests would now break or pass for the wrong reason.

No test logic changes otherwise. Each test only loses its New() call, and the other classes (banish, status, start) get the same constructor. The untouched assertions should still pin down the behaviour: the blind hit deals nothing until the status is spent, Consume = false keeps the status, a banish is restored after its duration. The tests that register templates are the ones to watch when I run the suite.